When a merge worker finds that one of its downloaded segments is missing, it marks the job CorrectError and returns, but three things go wrong. The divider is never asked to redistribute work, so the queue can stall. Stray .aria2 control files from the download are left in the temp folder. The list file stream is not reliably disposed on every path. Failed merges should clean up fully and let scheduling continue.

Right now the merge path creates the Id-named list file with File.Create and holds it in a plain FileStream. It then walks FileBody.SubFiles. If a segment file is missing, it sets ConverteStatus to CorrectError and takes the name prefix before the first dot of the first sub-file. It deletes files matching that prefix plus "*.ts", closes the stream, removes the list file if it exists, and returns. Nothing tells Context.Divider that this worker is done, so any task waiting on redistribution sits idle. Only .ts files are removed, while the downloader also leaves .aria2 files with the same prefix. And if anything throws before fs.Close, or on the normal path, the handle may leak and lock the list file.

I'll make the stream a using declaration so it is disposed on every exit. The explicit Close before deleting the list file stays, since disposing twice is harmless. DeleteTempFiles gets a second pattern for "*.aria2"; that call probably needs DeleteTempFiles to accept more than one pattern (params), which I still need to check. I'll call Context.Divider.DispatcherTask() after the try/catch, right before return, so it runs even if cleanup throws. I'll fix the comment to match. A test should remove one segment and check three things: no .ts or .aria2 files remain for that prefix, the list file is gone, and the dispatcher is invoked.